Account names with umlauts and other non-ASCII characters do not reliably survive a round trip through the database layer on MariaDB. German customer names such as "Müller GmbH" must come back from GetView and GetField exactly as they were written with ExecuteSQL, or letters, lists and lookups will show garbled text. The database tests should prove this round trip, not just plain ASCII. The dialect test list should also stop claiming support for the SQL Server style DATEDIFF(day, a, b) form, which the MariaDB path is not expected to handle.

The round-trip test for EUROBS.ESPG01 inserts two rows under the T99 key prefix and reads them back. One uses "Alpha GmbH" and the other "O'Brien \ Sons", passed through DBString. The second row covers quoting and backslash escaping. The first is pure ASCII, so it tests nothing about character encoding. A wrong connection charset, or a column collation that quietly turns non-ASCII bytes into question marks or mojibake, would pass it.

Our data is mostly German company names, so umlauts are the realistic case. I will use "Müller GmbH" as the first row's value in both the INSERT and the GetField assertion. That pins down the whole path: the literal in the SQL text, the bytes the driver sends, how the column stores them, and how they decode on the way back. I keep the rest of the test the same: the delete-before and delete-after of the T99 rows, the ORDER BY, the row count of 2, and the O'Brien check. That way the only new factor is encoding. If this fails on MariaDB, the fix probably belongs in how modDatabase opens its connection, for example the charset setting. That still needs a look, along with the table's column character set. I don't want the test tuned to pass by accident on a server whose default charset happens to be correct.

There is one edge case. The test source file must be saved as UTF-8 so the VB literal really contains ü. Otherwise the test compares two wrongly encoded strings that agree with each other and proves nothing. The comparison goes through GetField as a string, so a byte-level mismatch will surface as a plain assertion failure.

Separately, DialectRewritesRunOnMariaDB has an InlineData case for DATEDIFF(day, TO_DATE('20240101',...), TO_DATE('20240131','yyyyMMdd')) that expects "30". That mixes SQL Server's three-argument DATEDIFF with Oracle's TO_DATE, and it uses a lowercase 'yyyyMMdd' mask. The dialect layer should not commit to rewriting that combination, so I am dropping the case rather than growing the rewriter to cover it. The date-subtraction case above it, with TO_DATE(...) - TO_DATE(...) returning "30", already pins the day-difference behaviour we actually rely on. The neighbouring cases stay as they are: CONVERT plus TO_CHAR, the ABS(SYSDATE - DUE_DATE) range check, and the ALL_TABLES lookup. Whether application code anywhere still emits DATEDIFF(day, ...) needs a search. If it does, those call sites should move to plain date subtraction.

Success means the umlaut name reads back byte-for-byte equal through GetField, and the DELETE still reports 2 rows. The remaining dialect cases must keep passing unchanged.